The VR menu buttons are built inconsistently. Home and Enter Car take only an owner, a name and a button object. Color, Price and Agency also take the panel they open. We want every VR button built through one four-argument shape, with an empty panel for the buttons that have none. Then the button classes can share one base constructor and be handled the same way.

Right now the button-registration method fills BtnsDic by indexer, so calling it again replaces entries instead of throwing. Most entries pass a fourth argument, the canvas the button controls: ModifyColorCanvas, PriceCanvas and AgencyCanvas. BtnHome_VR and BtnEnterCar_VR are the exceptions. They get only this, their ButtonName and the object found under MainMenuCanvas. They have no panel of their own, so that made sense. But it probably means the button base class carries two constructors, or these two classes define their own.

I'm moving all VR buttons onto the single constructor that takes a related panel. These two will pass null explicitly instead of keeping a shorter overload. One signature keeps the classes uniform. Passing null also makes "no panel" visible at the call site rather than hidden in a default.

The cost is that any code in the button classes that shows or hides the panel must tolerate null. I still need to check BtnHome_VR, BtnEnterCar_VR and the shared base for unguarded uses. The constructors of those two classes also have to accept the extra parameter, which is where the other files change. A test should build both buttons with a null panel and click them, confirming that nothing throws and they still do their home and enter-car actions.